Opening a chest during a quest should not change the loaded content asset. Today a quest's chests share their gold and gear entries with the asset, so looting one in a session empties it for every later session or replay. Each play session needs its own copy of each chest.

The Chest class holds Entries and OriginalEntries, which are lists of ContentEntry<Gear>, and it probably holds gold as well. Nothing in it makes a copy. Quest.Clone has to deep-copy its chest entries so the line's progress doesn't leak back into the loaded asset. That means the chest inside each WorldEntry<Chest> needs a copy whose gold and entries can change on their own. A MemberwiseClone alone is not enough, because it copies value fields such as gold but leaves both lists shared with the original.

So I'll MemberwiseClone, then rebuild Entries and OriginalEntries by calling Clone on each entry, keeping null as null. This depends on ContentEntry<Gear>.Clone returning the right type, which still needs a check. Quest.Clone already guards against a null Content before it calls this. A test should take a clone, change its gold, remove an entry and change an entry's count, then check that the original chest is unchanged.